The tests that run the clock program as a child process are flaky. When the test drags the clock and then closes it, the drag sometimes does not move the window. On a busy machine the window manager can take the window over, and Mono then reports the clock's Location as 0,0, so the saved position is wrong. These scenario tests should pass reliably. The minimized-start scenario should keep working under a window manager, since it depends on one.

Today Child starts "mono aClock.Tests.exe scenario" on the same display as the test run, and that display has openbox managing windows. The drag scenario sends one xdotool command: it moves to a point on the form, clicks, and presses the button down at once. Under a window manager, Mono treats the first click on a window as focus only. A press that follows immediately can be swallowed or can land before focus settles, so the drag never starts. Separately, openbox reparenting the window on a loaded machine can leave Mono believing the form sits at 0,0, which spoils the Location the program writes to its registry.

I want two fixes. The first splits the click and the mousedown into separate Xdo calls, so the focus click has finished before the press. The second runs each child scenario on a private screen with no window manager, except "-m". To do that, when the scenario is not "-m", I prefix the arguments with -a, a 1024x768x24 screen spec and mono, and make the file name xvfb-run. "-a" picks a free display, so parallel runs do not collide. Without a window manager, nothing reparents the window, Location stays true, and no window of the test process can catch the clicks.

I considered putting everything under Xvfb, but the minimized start needs a window manager to honour the minimized state, so "-m" stays on the shared screen. HOME and MONO_REGISTRY_PATH still go through the environment and should pass through xvfb-run unchanged. Someone needs to confirm that xvfb-run is installed wherever the tests run. A test should pin down that after the drag and close, the stored position is offset by 20,15 from where the clock started.